Users cannot search the eBay catalog from the app. They want to look up products by keywords, MPN, GTIN or category IDs, see the matches, and start a new listing from a chosen product so the item editor fills in its details and pictures. Without this, every catalog-backed listing has to be entered by hand.

The request tests already drive other eBay calls through the loopback backend and check each one with AssertEbayCall, as the GetOptedInPrograms test does for "account". I am adding a catalog search request that is called as Execute(query, CatalogSearchCodeType). It posts to "catalog"/"Search" and sends the query under the field for its type, so a GTIN search sends "gtin", along with a limit of "10". It returns products whose DetailsLoaded is false, because the item editor loads the full details and pictures afterwards. A type outside the enum must throw RensatroException before any request is sent, so a bad cast from the combo box never reaches eBay with an empty filter.

The test should pin down the endpoint, the gtin field, the limit, the DetailsLoaded flag on the parsed product, and that the unknown type (cast 9) throws while only the one earlier request is recorded. Beyond this test file, I also add a CatalogSearch window that lists the results and opens ManageItem with the chosen product, and the main window gets a click handler to open it.